Move the mapping from a difference target (previous, next, first, last) to its lookup shift out of the summary-type helper and into the window-definition code. Window definitions are gaining a new kind, and the helper should only map summary types to aggregates.

Today this static helper class does two unrelated jobs. It maps a SummaryType to a data processor AggregationType, and through ToLookupShiftCriteria it maps a DifferenceTarget to a lookup shift. Previous gives OperandValue(-1), Next gives OperandValue(1), First gives WindowFirstOperator.New(), and anything else falls through to WindowLastOperator.New(). The shift depends on how the calculation window is defined, not on summaries. Window definitions are being extended with a mode that names dimensions explicitly. So I want the shift computed next to the window definition set, and this file left with only the aggregation mapping. I will update its header comment to point there.

Keeping a forwarding method here would leave the split blurred, so I drop it. The relocated version must keep the exact mapping, including the default falling to Last. Every caller of target.ToLookupShiftCriteria() still needs a look and has to be repointed. The usings here, DevExpress.Data.Filtering in particular, may become unused, which is probably harmless. A test should check that each DifferenceTarget still produces the same shift criteria as before.